The text-extraction helpers in this class are hard to read and review because their local variables have meaningless or misspelled names: a misspelled "satrt" throughout the field extractors, numbered names like ll20, ll21, i222, bl222 and cl222 in the marker-based cutter, and stray "22" suffixes on loop counters, HTML buffers and regex holders. Please give these locals clear, consistent names so the parsing logic can be followed and maintained. This is purely a readability cleanup: every function must return exactly what it returns today for the same input.

The field extractors fcpartNumber, fcstoreId, fccatalogId, fcproductPrice and fcvendorCode all follow one pattern. Each finds a quoted JSON key with IndexOf, adds the key's length, and keeps the tail of the string only if that offset passes a threshold (14 for partNumber, 13 for storeId, catalogId and vendorCode, 15 for productPrice). Most then strip leading quotes. Each then returns the text up to the next quote if that length falls inside a window: above 5 and below 50 for partNumber, above 1 and below 50 for the others. The offset variable is spelled "satrt" in all five. It is just a misspelled "start", so I'll rename it and leave every threshold and window as it is.

tiqu is the hardest to follow. It splits a set of start markers on "{tld}" into ll20. For each non-empty marker it moves past the marker if it is found. It then splits the end markers into ll21 and truncates at each non-empty one that occurs after position 0, using i222, bl222 and cl222. These become startMarks, endMarks, i, start and end. bl222 is always 0, so start is too, and I'll keep the existing "end - start > 0" test and the Substring(start, end - start) call rather than simplifying them. A similar truncation loop in another file uses s1 and tt for the same roles, and it should get start and end too so the two read alike.

The rest is suffix noise. In the image loop, itemid22 is the two-digit index prefix passed to jpg_to_url ("0" padded for single digits, empty when there is only one item id). It becomes spt. In the comment-image extractor the loop counter i22 becomes i. In A_zhutu, B_zhanshi and C_miaoshu, newhtml22 becomes newhtml. In the filename cleanup, wzz22 and mcc22 become wzz2 and mcc2, probably because a plain wzz or mcc is already in scope there. One tiny expression change rides along: mcc22[0].Value.ToString() drops the ToString(). Value is already a string, so the result does not change.

The risk with renames in C# is scoping, since a nested local may not share a name with an enclosing one. In tiqu the outer loop uses ii, and no start, end or i is declared in that method, so the new names are fine. The renamed i22 loop still needs a check that the method has no enclosing i. The same goes for the extractor methods having no other start, and the filename block having no wzz2 or mcc2. The compiler will reject any clash, so a clean build settles it. "end" is not a reserved word in C#. I'm choosing renames over restructuring, for example replacing the extractors with a JSON parser or merging them into one helper, because the task is readability with identical output. Changing the quote-stripping or window checks would change results on edge inputs, such as a key missing or appearing near the start, where the threshold checks decide the output.

Nothing outside these locals changes. Method names, parameters, the "{tld}" separator, and all literal markers and URLs stay the same, so callers need no update.

Tests should lock current behaviour before and after. The five extractors need a sample string containing the key, one without it, and one whose value is too long for the window, so that null versus value is checked. tiqu needs start and end markers that are present, one that is missing, and one that is empty between "{tld}" separators. The spt prefix should produce "00_", "01_" and so on for several items and an empty prefix for one item. The filename cleanup should still replace a matched ".40x40." style segment with a single dot.